The grid view plugin code that parses a command's concatenated account info, appends remarks, applies average-price data and refreshes summary rows by batch is hard to follow. Its locals have meaningless numbered names such as strArray2, result1, current2, datas1, nullable1 and messageCallback1, so a reader has to trace each one to learn what it holds. I want these locals to have descriptive names that say what they contain, so the logic can be reviewed and maintained safely. The plugin's behaviour must not change in any way.

The methods in question work, but their locals say nothing about what they hold. In the parsing of acco_concat_info, the info is stripped of quotes and braces, split on commas into strArray, and each item is split on colons into strArray2, whose first element is the key and second the value. The parsed group id, quantity parameter and limit price land in result1, result2 and result3. In the remark-append method, the view model is remarkInfoAppendViewModel1, the dialog result is nullable1 and is copied into nullable2. The callback for the summary row is messageCallback1. The average-price loop uses current1 for the incoming CommandAvgPriceData and current2 for the matching StockCommandSumInfo. The batch refresh keeps the distinct positive batch numbers in datas1.

The numbered suffixes make the code easy to misread. In the average-price loop, current1 and current2 are different types, and a slip between them would be an easy bug to miss in review. The suffix on remarkInfoAppendViewModel1 and messageCallback1 hints at a second variable that does not exist in that scope, and messageCallback1 sits right next to a real messageCallback used for the per-command remark updates, which invites confusion.

So I give each local a name tied to its meaning: items and keyValue for the split results; groupId, volume and limitPrice for the parsed numbers; remarkInfoAppendViewModel and dialogResult in the remark dialog; sumMessageCallback for the callback passed to obj.DoModify, which sets it apart from the per-command messageCallback; commandAvgPriceData and commandSumInfo in the price loop; batchNos for the batch list. I leave nullable2 and the check against flag as they are. Tidying that logic would mean reasoning about the null and false paths again, and I want this pass to be purely mechanical. The same goes for the existing property names such as Voluem and for the parsing rules themselves. Any concern with how items are split belongs in its own change with its own review.

A few spots need care. The lambda in the price loop captures the renamed commandAvgPriceData, so the capture must follow the rename. The batch list is captured by the closure handed to WorkDispatcher.CurrWorkDispatcher.BeginInvoke, and it is reassigned once with Distinct before that, so every use, including the reassignment and the enumerator inside the closure, has to be renamed together. The switch cases declare locals in the shared switch scope, so the new names must not clash with each other or with anything else in the method. groupId, volume and limitPrice are distinct, and none of them matches an existing property accessor used there. dialogResult must not shadow anything in the enclosing method.

Nothing outside these methods refers to the locals, so no other file needs to change. All the renames are confined to method bodies, and the public surface of the plugin stays the same.

Since behaviour is meant to be identical, a test should pin down current outputs instead of new ones. It should parse an info string with direction, account group, quantity strategy, quantity parameter, limit price and allocation strategy, and check CommDir, GroupId, QtyType, Voluem, LimitPrice and AllotType. It should check that an unparsable number leaves the field at 0, and that an unknown direction maps to 3. For the remark path, a true dialog result with non-blank text should append the user name, the date, the text and a semicolon plus newline, and a false or null result should leave the remark as it was. An average-price update should reach only the first summary row whose Batch_no matches.